The host's scene-setup helper keeps its own private reflection code for reading and writing component fields by name, separate from the rest of the project. Field access should live in one place, so lookup and missing-field errors behave the same everywhere.

Today `Set` finds a field through the private `Field` helper, which walks from the target's type up through `BaseType`, checking instance and static, public and non-public members declared at each level. `Set` throws an `ArgumentException` naming the type and field when nothing matches. `Get` has no such check and would fail with a null reference instead, so the two already report a missing field differently. Having a second copy of this lookup invites that kind of drift, so I'm taking it out of this helper rather than patching `Get` here.

Before deleting, I need to find every caller of this helper's `Set` and `Get` and point them at the shared accessor. I also need to confirm nothing else in this file, such as the routine that fills empty serialized fields, still calls `Field`. A test should pin down three things: writing and reading a non-public field declared on a base class works, a static field resolves, and a missing field fails with a message naming both the type and the field, on read as well as on write.